The Database menu misbehaves: Properties does nothing when clicked, and Refresh only seems to repaint the window instead of reloading the data. Help can also fail to open when the program runs from a drive root. All three should work reliably.

In this form, miDatabase_Properties_Click has an empty body, so the menu item is dead. miDatabase_Refresh_Click calls Refresh(). Inside a Form that name probably resolves to Control.Refresh, which only invalidates and repaints the window rather than re-running the database refresh. I'll point the handlers at Properties() and RefreshOp(). I still need to check that both methods exist in this class with no parameters, and that RefreshOp holds the real reload logic. Renaming the operation is clearer than relying on an override of Control.Refresh.

ShowHelp joins Path.GetDirectoryName(Application.ExecutablePath) with the constant @"\Observer.chm" by plain string concatenation. When the executable sits at a root, the directory name already ends in a separator, so the path gets a doubled backslash. I'll drop the leading backslash from HelpFileName and use Path.Combine instead. A test should open help from both a nested folder and a root folder, and confirm that Properties and Refresh from the menu actually do their work.